Desktop tests that perform several operations in quick succession can see those operations come back in an unpredictable order. Timestamps taken from the real clock can tie or land too close together to sort reliably. Operations made within one test should always order the way they were made, so the tests stop being flaky.

The test fixture builds the engine with WindowsTidyEngine.Create(_journal, null). That probably makes the engine fall back to the system clock for stamping journal entries. When one test runs several operations back to back, those stamps can be identical or fall within the clock's resolution. Anything that sorts operations by time, such as history or undo order, then becomes nondeterministic. MainViewModel gets TimeProvider.System separately, and I leave that as it is. The ordering concern belongs to the engine's journal.

Create already accepts a clock argument, so I pass in a small private TimeProvider. Its GetUtcNow returns a value one second later than the previous reading. It starts from the current UTC time, so stamps still look plausible relative to real time. Each reading is strictly later than the last, which makes ties impossible. I prefer this over a fixed fake clock, which would reintroduce ties. I also prefer it over adding delays, which are slow and still not guaranteed. Because the clock is created per fixture, its state stays local to one test. Existing tests that depend on ordering should then pass consistently without any other changes.